The battle tests leave two things unchecked. The first is the cancel button's text on the return-to-area confirm. The second is whether a returning user's follower actually joins the party in a later battle. The current launch test only counts four heroes in the next battle, so a missing or wrong follower would still pass. Both outcomes should be asserted, so that a regression in button labels or follower handling fails the suite.

In the return test, the code opens UIConfirmView and checks its info text against Lang.Get("confirmReturnToArea"). It never reads the label under cancelObject. I plan to assert that the UILabel found with GetComponentInChildren reads "Cancel". That catches a button left blank or showing a raw key. It matches the other label checks going into the rating and bonus tests.

The launch test calls ReturningUser() and throws away the returned user. After the stage moves to currentBattleIndex 1, it asserts that LaunchList has 4 entries and that every monster still has HP left. That count cannot show which heroes launched. I'll keep the returned JsonObject and set user_follower[1]'s follower_id to 2006, the cowboy. Then I'll save it with server.Journey.Save before StartToAreaMap, the same way StoryTests edits its fixture. A fixed, known id makes it possible to assert that some launched hero's Hero.heroId is 2006. Any follower would be a weaker check.

Two things still need a look. Slot 1 must exist in ReturningUser's follower list, and the party for stage 10101 probably has to draw on it. I'm keeping the count of 4 and the checks on monster HP and ExceptionCount as they are.